The test suite's results depend on the machine's regional settings. Tests pass dates like "10/12/2026" in French day/month/year form, and the service assumes that format, so tests fail or misbehave on non-French machines. Tests should always run under French culture, matching the service.

The static constructor of clsBaseTest currently only deletes the test database file, so every test runs under whatever culture the host happens to have. Date strings passed to the web methods, such as "10/12/2026", are parsed with the current culture. A new date check, pvgTestSiDate1, uses CultureInfo.CurrentCulture. Under en-US those strings parse as month/day or not at all. The service's Main is being changed to force fr-FR, and the tests need the same setting.

Setting CultureInfo.DefaultThreadCurrentCulture once in the static constructor covers threads created afterwards. The xUnit runner thread that runs a test may already exist by then, though, so I also set Thread.CurrentThread.CurrentCulture in a new instance constructor. xUnit builds a fresh instance per test, so each test thread picks up fr-FR. Tests that parse dates should probably be checked to confirm they now pass under any host culture.